The watchlist alert actions aggregator turns on automatic updates for every watchlist as soon as it starts. It never turns them off again, even when no alert actions are stored. As a result, watchlists keep polling for data forever, even when nothing would act on it. Automatic updates should run only while alert actions actually exist, so idle clients stop doing needless background work.

Right now WatchlistActionsAggregator, during startup, walks every watchlist from the source. For each one it subscribes to ListChanged, calls EnableAutomaticUpdates and keeps the returned IDisposable in m_automaticUpdates, then runs HandleListChanged once. Nothing in the lines I'm working with ever disposes those handles. So every watchlist keeps updating itself for the life of the aggregator, whether or not any alert action is configured. Making the aggregator track the repository and toggle those disposables itself would tangle two jobs. Deciding when the lists should be live belongs with the activity manager, which I understand switches updates on through IWatchlistRepositoryService.SetActive when alert actions are stored. That wiring still needs checking, to confirm it really reacts to actions being added and removed.

So the aggregator becomes a pure listener. I drop the EnableAutomaticUpdates call and the m_automaticUpdates list, keep the ListChanged subscription and the initial HandleListChanged pass, and add a note to the class summary that lists only change on their own while the activity manager has updates on. A test should pin down two things: constructing the aggregator no longer turns on automatic updates, and a ListChanged raised on a watchlist still triggers the toast and the program actions for items updated since they were last acted on.